Two bugs in the individual class. Chromosome decoding always reads exactly five genes, however many genes the individual was built with, so longer chromosomes decode wrongly. Mutation can also flip the same bit twice, which undoes a flip and leaves fewer changed bits than the configured number of mutations.

DecodeChromsome loops a hard-coded five times. Each pass takes a `_precision`-wide substring of `_chromosome` and decodes it into `_values[i]`. An individual with more than five genes never has the rest decoded. With fewer than five, the loop probably runs past the end of the chromosome or the values array. The loop bound should be `_genes`. That way it always matches how the individual was configured.

In Mutate, the do/while keeps drawing `bitPosition` until it is not in `mutationPlaces`. Chosen positions are never added to that collection, though, so the check never excludes anything and a bit can be picked again and flipped back. The fix is to record each position once it is chosen. I keep the retry loop rather than rework how positions are sampled. It probably needs the number of mutations to be no larger than the chromosome length, or it spins forever.

Tests should check that seven genes decode into seven values. They should also check that an 8-bit chromosome of zeros with eight mutations becomes all ones.